The tutorial no longer builds against the reworked battle code. It still reaches into the marketplace shelf, the battle HUD, the AI side plan, level objects, achievements, the skip dialog and the highlight through single-letter members whose meaning is unclear. Those classes now expose properly named members, such as the marketplace's AllItems, LockMarketplaceItems and SelectedItem.

The tutorial should work through that named API without any change to its step sequence or timing. The battle also needs a way to tick the tutorial and its drag demo, reach its skip dialog, toggle the skip message and hide the intro.

The tutorial's step machine drives the battle almost entirely through opaque members. It uses Battle.GUI.C as a bool, and the same name cast to Marketplace elsewhere. It sets Battle.AI.C.C through a cast to ID.AiMode and polls CameraSoul.E.D(). It flips target.N on level objects and adds to v.D on an achievement. It shows and hides the skip dialog through ChoiceDialog.F and its F.daq() phase check, and calls Highlight.C(a) every frame. The rewritten Marketplace now has named members: AllItems, LockMarketplaceItems and SelectedItem. The other classes probably gained matching names too: AttackEnabled and ScreenshotBtnCanBeVisible on the HUD, SidePlan.Rules typed as ID.ERules, IsEnabled, Progress, Visible, VisibilityPhase, StartScroll, ScrollTo and ScrollState, and Highlight.Update. I still need to check each of these in its own class.

The root problem is overloading. On Marketplace alone, C has stood for the item list, the lock flag, the selected item, the scroll state and a scroll method. Once those classes carry real names, the tutorial's references simply don't resolve. I could keep the letters alive as aliases on the other classes, but that spreads the ambiguity back into code that has just been cleaned up. So I'll rename at the call sites.

Each replacement has to keep the same meaning. All ConstLookup keys and the Step increments stay exactly as they are. The WaitForDrag and WaitForFinalDrag cases keep their shape. While ScrollState differs from the looked-up value, the tutorial calls ScrollTo with the frame time and breaks, and the drag target is set only on a later frame. The GUI.C cast to Marketplace inside the Prepare step stays as it is; only the property set on the result becomes LockMarketplaceItems. CameraSoul.E is used both as a method taking a position and as something polled with D(). A method and a property can't share a name, so the poll probably needs to call get_E() explicitly.

The snapshot is the fragile part. SavedState maps its arguments by position, and RestoreSnapshot reads them with the same mapping. The current call passes Battle.Overlay.C twice. The two slots are now the overlay's enabled flag and its current overlay cast to OverlayManager.OverlayKind. I have to keep that order, and RestoreSnapshot must agree with it. The hide branch still reads ((BattleGui)this.ChoiceDialog).F as a bool. Only the phase checks change, from F.daq() to VisibilityPhase.IsAtMin(), both in CheckTutorialCompletion and at the top of Tick. The writes go to Visible. The handler signatures move from Object to object, which is purely cosmetic.

The battle side also needs entry points. I'll add thin forwarders: UpdateTutorial calls Tick, and C(Measure) calls UpdateDrag. get_C and a Panel property both return the ChoiceDialog, ToggleSkipMessage calls CheckTutorialCompletion, and HideIntro calls Narrator.Hide. Keeping them as one-line delegations means no logic is duplicated, and the existing private flow stays authoritative. Other callers in the battle setup and input code still need a look to confirm they use these names.

For testing, the first bar is that the project compiles. Beyond that, I want to walk the tutorial and confirm several things:
- The attack button enables and disables at HighlightArrows, the defend steps and HighlightEnd.
- The AI rules switch at EnableAi, FocusWarrior, the later reset and in ResetAi.
- The marketplace items toggle through AllItems.
- The drag steps hold until the scroll settles.
- Opening and closing the skip dialog restores the narrator, the popup, the overlay and the pause state exactly as captured.
- The achievement's Progress rises by the looked-up amount.